Some of the response-parsing and receive code carries small redundancies. It allocates byte arrays that are overwritten straight away and wraps arguments in extra parentheses. This makes the code harder to read. The wanted outcome is a tidier version that behaves exactly the same.

In the second BytesToStruct, `total` is first given a new 78-byte array and then immediately reassigned to `bData.Take(78).ToArray()`. The first allocation is never used. Take(78) already returns at most 78 bytes, so the pre-sized array adds nothing, and it misleadingly suggests the result is always 78 long. In the first BytesToStruct, `GetString((bData))` has a redundant pair of parentheses. The receive routine in another file has the same pattern with `astr`: it allocates `astrLen` bytes and then overwrites them with `cByte.Take(astrLen).ToArray()`. That one becomes a direct return with a shorter comment.

I am folding each allocation into the assignment instead of copying into the pre-sized array. Copying would change behaviour when the input is shorter than expected: it would pad with zeros, whereas the current code yields a shorter array. With input shorter than 78 bytes the result stays short, and the later Substring calls behave as they do now. A test should check that parsed fields are identical for a full-length buffer, and that the received bytes returned equal the first `astrLen` bytes of the buffer.